In chapter 1, pressing the left and right buttons together should swap the red and blue blocks using the count, no matter which block's controller the engine happens to find or update first. Today that outcome depends on object order, so the swap can go wrong in some scenes. The chapter's main job-5 test should prove the swap still works in that harder ordering.

The button script probably reaches the swap logic through FindObjectOfType, which returns whichever controller comes first. When that is the blue block's controller, the swap runs on the wrong object. The sibling JC_OnbuttonP now asks the red block directly with Ared.GetComponent<JC_Control>(). I expect the chapter 1 button script needs the same treatment, though that still needs a look. A separate rules test, Job5Rules_TheRedBlockRunsTheSwapWhicheverControllerComesFirst, already covers this ordering. It disables s.redCtrl so the blue block's Update and lookup come first, checks that a W press leaves Contorl.isW false, and then repeats the same two-button swap as Job5_BothButtonsSwapTheBlocksAndUseACount.

Keeping two nearly identical tests adds little. I will fold the rule into the main test instead. Right after Open(), it disables red's controller, presses W for one frame, and asserts isW stays false. Then it runs its existing swap checks unchanged, and I will delete the duplicate test. The main test then pins down that the red block runs the swap even when blue's controller is found first. The tutorial test gets the same treatment, disabling red's JC_Control before the pointer presses.